The channels controller still calls the shared database-write helper with the write operation (bulk insert, insert, update, delete) cast to a short number, not passed as the DbMessage value itself. The write path across the service is moving to take the DbMessage enum directly, the way the model classes' Write methods already do, so this controller needs to follow. Every channel write should pass the operation as a DbMessage with no numeric cast. The controller should build against the typed helper, and each endpoint should keep doing exactly what it does today.

Today every write in this controller goes through DbUtils.SqlWrite<CanaliDb, object> with CanaliDb.Write as the callback, and the operation is passed as (short)DbMessage.X. That covers DB_BULK_INS in the bulk loop, DB_INSERT on create, DB_UPDATE in two update handlers and DB_DELETE on delete. The cast exists because the helper takes a short, while the model Write methods work in DbMessage. The new CatMercDb.Write has the signature (ref OdbcCommand, DbMessage msg, ...) and compares msg against DbMessage.DB_UPDATE and the other members. Narrowing the enum to a short at the call site and widening it back in the helper adds nothing, and it would accept any short value as an operation.

The fix is to drop the cast and pass the enum member, on the assumption that SqlWrite now takes a DbMessage. I could keep a short overload so this file needs no edits. I won't, because that keeps the untyped entry point alive and lets the casts spread again. Both overloads are in use here: the one with ref cmd (bulk insert and insert) and the one without a command (updates and delete). Both have to accept DbMessage, or the calls won't compile. I still need to check that CanaliDb.Write matches the delegate type the helper expects, which is probably a DbMessage msg parameter now, like CatMercDb. Other controllers that still cast will need the same edit.

Nothing else in the handlers changes. The validation that rejects an empty can_desc with BadRequest stays. After insert, id is still read back from obj.can_codice, and the RsaException handling is untouched. The build itself catches any call that still passes a short. Beyond that, a test should confirm that bulk insert, insert, both update routes and delete each reach CanaliDb.Write with the matching DbMessage member, and that insert still returns the new can_codice.